The bulk-edit change panel misbehaves in several related ways. A price field whose label names no document leg crashes the panel when it opens or resets. The apply sentence and the preview's "Now" column treat the copy source backwards: copying from another leg is described as a plain price change, and held MRP values are kept when they should not be. Clearing a text field with Set is refused because an empty value counts as unusable. The preview can crash when a product has no old value. The recorded "leave at MRP" choice is wrong. All of this should behave consistently.

The panel builds its copy sources from the field in the constructor and then takes `_copySources[0]` as the initial `CopyFrom`; the reset path does the same when the baseline holds no source. The comment there admits this assumes the label names a leg. When it names none, the list is empty and indexing throws. I want an empty list to mean "no copy source" instead. So both places take the first source or nothing, and every later reader of `CopyFrom` has to cope with null.

That is where the real inconsistency sits. `RefreshCopySource` and `BuildMoneyValue` test `CopyFrom.Value != "leg-self"` with no null guard. The apply-sentence code tests the opposite, `CopyFrom?.Value == "leg-self"`, and its comment even says it uses the opposite test. The preview's hold flag uses `CopyFrom?.Value != "leg-self"`, which is also inverted: the comment says it should match the three conditions of the saved value, and when the user copies from another leg, `ShowsMrpChoice` is turned off anyway. So the sentence says "copy price" exactly when the user is not copying, and the preview keeps held values exactly when it should not. I unify all four places on one test: copying means `CopyFrom` is set and its value is not "leg-self". A null source therefore means not copying, in every place. For the hold flag, that means holding applies when the source is null or "leg-self", and the other two conditions still have to be true. I could have kept the `?.` form and flipped the comparisons. But `?.Value != "leg-self"` is true for null, which would count a missing source as copying. The pattern form reads the same way everywhere and gets null right.

For text fields, `IsUsable` currently lumps `Text` and `Text1` together and requires a non-blank value. For `Text`, a Set with an empty value is a legitimate way to clear the field, so it should count as usable when `TextOperation.Value` is "set". Other operations, such as a replace with nothing to find, still need a value. `Text1` keeps the old rule.

The preview builder indexes `oldValues?[row.Key]`, which throws when a product has no entry in the old-value map. `GetValueOrDefault` gives null there, and that is what the hold logic already treats as "no old value". The apply sentence can depend on the preview, so after replacing `Preview` I call `RefreshApplyText` to keep the sentence in step. This needs a check that the call cannot recurse back into the preview build.

The snapshot currently works out `LeaveAtMrp` from `TextOperations?.Count > 2 ? !HoldAtMrp : null`. That ties a money setting to the number of text operations and derives it from `HoldAtMrp` instead of the user's actual choice. The model already exposes `LeaveAtMrp`, so the snapshot should record that value directly. I still need to look at how the baseline restore reads it back, so the round trip holds.

Tests should cover these cases. A price field with no leg in its label opens and resets without throwing, and leaves `CopyFrom` null. With "leg-self", the sentence uses the operation title, and with another leg it uses the copy wording. The preview keeps old held values only when not copying, the MRP choice is shown and hold is checked. A Text field with Set and an empty value is usable, but Text1 with an empty value is not. A preview with a product missing from the old values shows its current value. The snapshot's `LeaveAtMrp` matches the property.